The query helpers that build the optional product filter for these Oracle selects use names that say nothing about their job. The clause is held in variables called temp or tmp1, and the private helper that builds it is called sun_sql. Anyone reading or changing a query has to trace the string by hand to learn that it is the filter on pdc_0 through pdc_4 and fin_no. These names should say what they hold and do, so the builders and their matching parameter checks are easier to keep in step. The SQL text and the results must not change.

In this method the filter clause is gathered in a local called temp. It starts as null. It becomes "where pdc_0 = :pdc_0 " when pdc_0 is non-empty, and each further non-empty argument appends an "and ..." fragment. When the text then begins with "and", those three characters are replaced by "where". If every argument is empty, temp stays null and is appended to the select as nothing. In other classes the same job is done by a private static helper, sun_sql, which returns a fragment held in tmp1 or a plain sql local. None of these names tells a reader that it is the product filter.

I am doing a pure rename and not a shared helper. The fragments differ between callers: this one opens with "where" and holds yyyy/mm, one begins with " and " after an existing where, and one uses the old pdc_3/fin_no columns. Merging them would change SQL text, and I want to avoid that. Here temp becomes strwhere. In the other classes sun_sql becomes pdc_where_sql and tmp1 becomes pdc_where. sun_parameters keeps its name for now.

While I am in the prefix check, I will drop the .ToString() after Substring(0, 3), since Substring already returns a string. Substring(0, 3) only runs on a non-null value. Any non-null value here begins with "where" or "and", so it always has at least three characters. The null check stays in place.

The comments that name the variable or helper have to follow the rename, especially the notes saying the AddParameters checks must mirror the clause builder. Otherwise they point at names that no longer exist. Any other callers of the old helper name need a look as well. A test should pin the SQL text for a few inputs and show it is unchanged. All empty gives no where clause. Only pdc_1 = "A" gives "where  pdc_1 = :pdc_1 ". A non-empty yyyy adds both the yyyy and mm conditions. The bound parameter names should match their placeholders.